The graph queries the configurator used to call directly on the solution graph (resolving a connector's port, listing a connector's neighbouring connectors) are being moved into separate helper classes. The product service's article-group lookup now takes group names and an optional device type. The cable manager dialog still uses the old forms, so it no longer fits the shared code. It needs to work against the new APIs and behave exactly as before: the same ports resolved in edit mode, the same neighbour check on existing plugs, and the same list of offered cables.

The cable manager view model depends on the graph in three places. When it is built from an existing cable, it resolves `_leftPort` and `_rightPort` from the two connectors through `_configuratorCore.SolutionGraph.GetPort`. During validation it calls `GetNeighborConnectors` on the graph for each side's connector. It requires each existing connector to have at most one neighbour, and that neighbour must be the other side's connector. Other view models are being moved off these graph calls onto static helpers (`NetworkHelper.GetFirstLevelPort`, `NetworkHelper.GetLogicalConnections`, `Dc24VoltNetworkHelper.IsRedundancyNetwork`), so I'll switch this dialog to `NetworkHelper.GetPort` and `NetworkHelper.GetNeighborConnectors`, with the graph as the first argument. It's a mechanical swap. The neighbour-count logic and the `Item1` comparison stay exactly as they are. I'm keeping to the shared helper rather than adding private wrappers here, so all callers resolve ports in the same way.

The cable query calls `ProductService.GetArticleGroupMembers` with `articleGroupIds: cableGroups`. The values are really group names: they come from `GetAllCableTypes()`, filtered against the names `GroupService.GetGroupNames` returns for the plugs. Passing them as `groupNames` says what they are. For `deviceType` I'll pass `null` explicitly. I expect that means no device-type restriction, which matches the old call, but I still need to check how the service treats null. `EditionsFilterMode.OnlyActual` stays. The post-filter that keeps only articles also in the "Cable" group, each wrapped as a `Cable` with length 20, also stays. The existing `ArgumentNullException` guard on `cableGroups` doesn't change. An empty set never reaches this method, because the caller falls back to an empty list first.

For tests, I want to pin down that edit mode resolves the same ports for both connectors. Validation should accept a connector whose only neighbour is the opposite connector and reject one with extra or foreign neighbours. The offered cables should be exactly the "Cable"-group members of the matched cable types, each with length 20.